The co-op battle result screen chooses its win or lose title by casting the result to an integer and comparing it with 0. Nobody can tell from that what it means, and it breaks if the enum is ever reordered. The title should be picked by naming the win outcome directly.

In the multi-battle coop end handling, scene.SetData already gets the win flag as brt == BattleResultType.Win. The title string argument, though, tests (int)brt == 0 to choose between ResultWin and ResultLose. That works only if Win happens to be the first member of BattleResultType, which I'm assuming because the two arguments are meant to agree. The magic number hides that link. It would also quietly show the wrong title if the enum were reordered or Win stopped being zero. Comparing against BattleResultType.Win fixes both problems and matches the boolean argument beside it.

I could compute the flag once and reuse it, but a direct enum comparison is the smallest fix. It is the same pattern I'm using to replace the other (int)x == 0 checks on ProducedType, RewardFormulaType and GuardianMission_Type. Before I rely on that, I still need to confirm that Win really is the zero member, so behaviour doesn't change. A test should check that a Win result shows the ResultWin string and that a non-win result shows ResultLose.